Script lines are being handled wrongly. A line such as "wait 2" or "show ..." still gets the extra second of frames afterwards, and a "quit" written with anything after it is probably not recognised as quit at all. A command given without its argument fails with an obscure error from deep inside the parsing. The verb should be read properly, and a missing argument or unknown command should fail with a short, clear message.

`Run` reads the verb with `Split (line, 1)[0]`. `Split` probably caps the number of pieces and leaves the rest of the line in the last one, so a cap of 1 hands back the whole line. The verb then matches "wait", "show" or "quit" only when the line is that bare word. So "wait 0.5" is followed by `Engine.Run (1f)` as well, and the time drifts. Asking for two pieces separates the first word, the same way `Execute` already reads `w[0]`.

In `Execute`, a missing argument is caught only for `call` and `touch`, and for `call` only when the method name is missing. "wait" alone reaches `Num (null)`, "key" alone reaches `Enum.Parse` with null, and "scene" alone passes null to `Engine.LoadScene`. Each of these throws something unhelpful. I check up front that the verb is known, which replaces the throw at the end. Then I require `w[1]` for every verb except empty, `show` and `quit`, with the message "VERB: missing argument". For `call`, a missing method becomes "", and I still need to check how `Call` reports an empty method name. `touch` with no sub-word now hits the missing-argument error before its own usage message. Tests should pin down three things: "wait 1" runs no extra second; "wait", "key" and "scene" alone give the missing-argument message; an unknown verb still reports "unknown command".